In the Player script, the temporary variables used by the light fade-in and the footstep and whimper sound selection have vague names (tempAni, tempOverall). They say nothing about what they hold. When I read the clip index arithmetic, or the code that fades a light up from zero, I have to work out each variable's meaning from how it is used. I want these locals renamed so that each name states its role: the light's target intensity or radius, and the base index into the sound arrays. Behaviour must stay exactly the same.

Right now the light-reveal code reads the current value from either a Light or a Light2D into a local called tempAni. It then sets the property to zero and uses HOTween to tween it back to the stored value over one second. The stored number is the full value the light returns to. For a Light that is intensity, and for a Light2D it is LightRadius. "tempAni" hides both facts. Each branch declares its own variable, so I can give each a specific name, fullIntensity and fullRadius, and the tween call then reads as "animate to full".

The sound code has the same problem in two places. In the Idle branch, tempOverall is floorSoundType times 4, and a random offset from Random.Range(0,3) is added to pick a whimper clip. In the walk/run block, tempOverall starts at 0 and becomes floorSoundType times 8 for Walk or Walk_Scared, or floorSoundType times 4 for Run. It gains 4 more when activeForm is FORM_CROUCH. Later it is combined with the same random offset to index tempSoundArray for either floorAudio1Src or floorAudio2Src. In every case it is the starting index of a group of clips, which the nearby comments already describe as a "base". So clipBase is the name that matches both the comments and what the value does.

I am keeping this a pure rename rather than also pulling the index calculation into a helper. The two uses have different multipliers and arrays, and the crouch adjustment depends on animator state in between. A helper would change structure and invite behaviour drift, and the point of this change is only to make it readable. I also leave tempSoundArray and needsToPlaySound as they are. The first is at least descriptive of its type, and renaming it would widen the change for little gain.

The scoping must stay the same. tempOverall is declared separately in the Idle block and in the walk/run block, and each clipBase keeps that same block-level declaration, so nothing gets shadowed in a new way. I still need to check that Player has no field or other local already called clipBase, fullIntensity or fullRadius in those scopes. A matching field would compile silently and could confuse later readers. Every use of the old names inside these blocks, including the two clip assignments near the timeBetweenSteps check, has to be renamed together, or the build breaks.

There is no new behaviour to test. The check is that the same clips get chosen and the same tween targets are used. For a given floorSoundType, animation name and crouch state, the base index must match the old one, for example 16 for walking on floor type 2 and 20 when crouched, as the comment states. The light tweens must still end at the light's original intensity or radius. A compile check plus a short play-through of idling, walking, running, crouching and a light reveal should confirm it.